The send-goods operator values used across the order code are being renamed to match the platform's own names. This package filter still checks the old names, so it no longer builds and would stop selecting the right packages. It must keep the same selection under the new names.

The filter walks each item, casts its OrderPacket to OrderPacketInfo and keeps it when SendGoodsOperator is aliorder or cnalisd. It also keeps it when the shop setting exists, IsOpenWarehouse is true and the operator is AowShopHouse. The package-splitting code now tags packages as SELLER_SEND_GOODS, WAREHOUSE_SEND_GOODS or cainiaoInternationalWarehouse, so the old members are gone and the filter has to compare against the new ones. Rewriting the filter's logic is out of scope. I only swap the names and leave the conditions alone, mapping the two always-kept operators to seller and warehouse send, and the warehouse-gated one to cainiaoInternationalWarehouse.

I still need to check that mapping against the enum, because a wrong pairing would quietly change which packages pass. Other users of the old names probably need the same update. A test should show that seller and warehouse packages always pass. It should also show that cainiaoInternationalWarehouse packages pass only when shopSetting is non-null and IsOpenWarehouse is true.